The bend-anchored port location model is hard to read and maintain. Its parameter class turns itself into a markup extension through an interface method called `aa`, and every place that needs a bend or port location as a `PointD` calls something named `pgpkgnn()`. Neither name says what it does. I want these spelled out with clear, descriptive names so that GraphML serialization of bend-anchored port parameters and the point conversions can be followed and reviewed. Behaviour must stay exactly as it is: the same port locations, and the same markup written and read back.

Today `BendParameter` implements a markup-provider interface whose only method is `aa(ITypeDescriptorContext)`. That method maps the internal signed `bendIndex` to a `BendAnchoredParameterExtension`. A non-negative index is passed through with fromSource true. A negative one becomes `-bendIndex - 1` with fromSource false. Separately, `pgpkgnn()` converts a `Location` to a `PointD` in several places: the source/target midpoint fallback (both copies inside the `portsInProgress` recursion guard), the bend lookup by index, and the nearest-bend search that uses `SquaredVectorLength`. The code is correct, but the names hide its intent.

I plan a pure rename. The interface becomes `IMarkupProvider`, its method becomes `ProvideExtension`, and the conversion becomes `ToPointD()`. I considered adding readable wrappers and leaving the old members in place. That would leave two names for one thing, and the interface is explicitly implemented, so a wrapper doesn't help implementers anyway. The interface and extension-method declarations live elsewhere, so they have to be renamed there too. Every other implementer and caller across the project also needs a look, or the build breaks. The markup extension class itself is in its own file under the Markup namespace.

The arithmetic must not change. The index mapping has to line up with what `BendAnchoredParameterExtension.ProvideValue` does. There, index 0 with FromSource true returns `FirstBend` and index 0 with FromSource false returns `LastBend`. Any non-zero index goes through `CreateBendParameter` or `CreateReverseBendParameter`. So a `bendIndex` of -1 has to produce (0, false), which resolves back to `LastBend`. I'll leave the `portsInProgress` guard and the `Math.Max(0, bends.Count + index)` clamping alone.

A test should round-trip parameters through `ProvideExtension` and `ProvideValue`. It should cover the first bend, the last bend, a positive index such as 2, and a reverse index. It should check that the resulting parameter resolves to the same location on an edge with several bends. A further case should use an edge with no bends and confirm it still yields the midpoint of the source and target ports.